Tidy two spots in MainScript that are written more verbosely than they need to be: the clamped camera distance calculation and the loop that clears the footballers on the "WALL KICK" board. Both should read simply, with behaviour left exactly as it is today.

The container distance is computed as Mathf.Clamp((-14 - level*1), -25, -15). The multiply by one and the extra parentheses add nothing, and they make the comment about growing by one unit per level harder to match against the code. Writing it as -14 - level keeps the same value and the same -25 and -15 clamp, so level 1 still gives -15 and level 11 or higher still gives -25. In the "WALL KICK" branch, the loop copies footballers[0] into a local only to pass it to Destroy. I can destroy footballers[0] directly, then RemoveAt(0), in the same order as now.

I am not switching the loop to a foreach followed by Clear, or iterating backwards. That would be a larger rewrite than this cleanup calls for. Nothing else in the file needs to change.

A quick check should confirm two things. The computed mainPostion stays the same at level 1, at a middle level, and at level 11 and above. Entering WALL KICK still leaves footballers empty with every object destroyed.